The Manage page needs a tree of the storage system, but the view models give it nothing to bind to. Each controller should list its arrays and then its ports. Each array should list its volumes and then its member disks. Each port should show its disk only when that disk is not in an array. This lets users browse and pick items there.

The sync loop already builds, for each controller, its arrays with their volumes and member disks, and its ports with the disk attached to each one. It pushes these into separate collections: ArrayVolumes, Arrays, ArrayDisks, and port.Disk. A tree view needs one mixed list of children per node. BaseDataViewModel now carries a TreeChildren collection, so I fill that during the same pass. For an array it holds the volumes followed by the members. For a controller it holds the arrays followed by the ports. I use UIHelper.Sync here, as for the other collections, and do not rebuild the collection each time, so existing tree nodes and their selection survive a refresh.

A port's child is its disk, with two exceptions. It has no child when the disk is null, and none when the disk is an ArrayDiskViewModel, because that disk already appears under its array. Without that second rule a disk would show up twice in the tree. A test should pin down the whole nested shape. That means an array member appears only under its array, a non-array disk appears under its port, and empty ports have no children.